The ISasControls interface does not match how the search controls, the grid and the form's data component are used. SuControlParent implements members through it that callers do not need there, such as LabelLocation, the two-argument write-only SearchDataView, SearchDataViewRowAdd, SearchDataRowReturned and the SearchDataRow overloads. It does not expose what they do need: SearchHandled and the plain SearchDataView. SuControlParent, SuGrid and SuDataControl should all satisfy one interface, so that form code can treat them the same way through ISasControls. ColumnFilter references should also resolve to the NortaNix type without ambiguity.

Today SuControlParent ties several members to ISasControls. These are the LabelLocation indexed by LabelPositions, a write-only SearchDataView(Refresh, FullSearch) whose setter only assigns SearchDataView = Value, SearchDataViewRowAdd, SearchDataRowReturned, and the two SearchDataRow overloads. SearchHandled and the parameterless SearchDataView, which returns dvSearch, are plain public members. The new SuDataControl component and SuGrid also have to implement ISasControls. That is only workable if the interface carries the shared members: SearchDataView, SearchHandled, DataGroup, BusLayer, DataFieldName, SetBackColor and TextBoxText. The interface definition itself probably changes alongside this work.

In SuControlParent I move the Implements clauses instead of adding overloads to the interface. SearchHandled and the parameterless SearchDataView gain them. The others lose theirs but stay public, so direct callers keep working. I delete the parameterized write-only SearchDataView outright. Its setter adds nothing beyond assigning the plain property, so I still need to look for callers that use the two-argument form and point them at SearchDataView. Any code that reached LabelLocation, SearchDataRowReturned or the SearchDataRow overloads through an ISasControls reference must now cast to SuControlParent. That needs a search too. I qualify ColumnFilter as NortaNix.ColumnFilter in SaveSearchSettings, in SearchColumnFilters and in its DefaultValue attribute. Another ColumnFilter is probably now in scope, and the bare name would become ambiguous.

I also drop the save(6, SU.Fields._none) attribute from the Reference Field property. Whatever reads that attribute still needs checking, so that nothing depends on that entry. A test should cast a SuControlParent to ISasControls and check two things: SearchDataView returns the same view the class holds, and SearchHandled gives the same answer as the direct call. SaveSearchSettings should still store the arrays by reference and expose them unchanged through SearchColumnFilters.